The boolean property getters in the internal-call wrappers, such as ParticleSystem's IsPlaying, IsStopped, IsPaused, Loop, PlayOnAwake, EnableEmission and Internal_IsAlive, pass a null object to native code as a zero written as an explicit int. That hard-codes an int-sized handle at every call site, even though the other branch passes the object's m_CachedPtr. The same pattern appears in wrappers for many other classes. The zero should simply match the type of m_CachedPtr, so the null handle does not assume a handle width. What each getter returns and how it treats null must stay the same.

Each of these getters takes an object, tests it with `self == null`, and passes either a zero or `((UnityEngine.Object)self).m_CachedPtr` to the matching PInvokeCalls method. It then returns the bool it gets back. The zero is written as `(int)0`, so the null branch is typed as int no matter what type m_CachedPtr is.

That cast adds nothing the conditional needs, and it says something misleading. It suggests native handles are ints, when the real handle is whatever m_CachedPtr is declared as. A reader who sees `(int)0` next to a field named like a pointer may think the two branches disagree, or that the null case is sent with a different width than the non-null case. The fix I want is to write the zero as a bare literal. Then the conditional clearly takes its type from m_CachedPtr, and the null case carries no width assumption of its own.

I could instead cast the zero to the field's exact type, or use a default expression. Both would tie each call site to a type name again, and that is the same problem in another form. A bare 0 is the least specific choice and fits the existing form of the call. Before I make the edit, I still need to confirm the declared type of m_CachedPtr and the parameter types on the PInvokeCalls declarations, so that the literal converts cleanly in every wrapper. I do not plan to touch the PInvokeCalls signatures here.

The edge cases stay as they are. Because `self` is typed as object, `self == null` is a plain reference comparison. A destroyed Unity object that is still referenced is not mapped to 0; its current m_CachedPtr goes through as before. The unchecked cast to UnityEngine.Object also stays. If it is handed some unrelated non-null object, it still fails the same way. The `bool ret = ...; return ret;` shape and the doc comments saying null maps to handle 0 also stay, and they remain accurate. Nothing is cached on the managed side, so each call still reads the value from native code.

The edit has to be applied wherever this pattern appears, not just in ParticleSystem. That includes the Sprite, LODGroup, Shader, MeshCollider, Transform, Light, WheelCollider, Projector, CharacterJoint, TrailRenderer, LineRenderer, SparseTexture, ShaderVariantCollection, Renderer, SkinnedMeshRenderer and Rigidbody2D getters, and more wrappers besides. I should search the whole set for any remaining `(int)0` so the handle convention ends up uniform. A mix would keep the confusion alive.

For tests, the build passing across all wrapper files is the first check. Beyond that, a test should confirm that calling one of these getters with null sends exactly 0 to the native side and returns whatever native returns. It should also confirm that a live object sends its own m_CachedPtr unchanged. If the test can stub the PInvokeCalls layer, it should record the argument value for both cases, so that any later change to the handle type is caught rather than silently narrowed.